When the tree-note window opens on a folder, its list shows the wrong kind of items. For a plain note it also shows the wrong kind. A folder should open a folder listing, and a note should open a note listing, so the window reflects what was opened.

On load, the form restores its size and splitter position from ConfigCenter and calls InitInnerFrm. It then binds the list with a NoteListParam built from mNote.NoteType and mNote.NoteId. The ternary is inverted. If NoteType is emNoteType.Folder it asks for emNoteListType.Note, and anything else gets emNoteListType.Folder. Each kind of item therefore opens the other kind's listing. The fix is to swap the two branches, so a folder maps to emNoteListType.Folder and everything else maps to emNoteListType.Note. That keeps the existing one-line mapping and avoids a separate branch or a new helper.

I should still check how BindList and NoteListParam interpret each list type for a given id, because the swap assumes Folder means "list this folder's contents." A test should open the tree-note window on a folder and on a plain note and assert which list type gets bound. In the style of the new form tests, it can check that the expected children appear in the list.